The connection-string builder and the DataTable column loop are full of needless casts. A SqlConnectionStringBuilder is declared as its base type, then cast back for every property set, and columns are cast inside the loop. I want these spots cleaned up so they read clearly, with behaviour unchanged.

Right now the connection-string method declares `cnx` as `System.Data.Common.DbConnectionStringBuilder` but builds a `SqlConnectionStringBuilder`. Each branch then casts it back to set `IntegratedSecurity`, `UserID` or `Password`. The loop that relaxes constraints iterates `dt.Columns` with `var`, which gives `object` because `DataColumnCollection` is non-generic, and then casts each item to `DataColumn` to set `AllowDBNull`. Nothing here is broken. The casts are noise and hide the real type. Declaring `cnx` as `SqlConnectionStringBuilder` with a target-typed `new()` removes every cast. Typing the foreach variable as `DataColumn` does the cast once, implicitly. `ConnectionString` is still read the same way, so the returned string should be identical.

A related spot elsewhere in the code has a redundant `(object)` cast in a conditional expression, and it gets the same cleanup. A test needs to pin down that the built connection string stays the same for both Windows and SQL logins. It should cover the SQL login with and without a password. After the loop, every column should allow DBNull.